The UI tests check database state by gluing values straight into SQL text: ids, names with Polish letters, PESEL numbers, dates and mark strings like "4+" are interpolated and wrapped in hand-written quotes. That is fragile, since any value with an apostrophe or an odd format breaks the query. It also reads differently from how the application itself should talk to the database. I want every query the tests issue, for counting rows, reading a single value or seeding data, to pass its values as bound parameters, with the assertions checking exactly the same things as before.

Today the tests build their WHERE clauses and seed statements with C# string interpolation. Count receives a table name and a condition such as "class = {id} AND pesel = '02270803624'". Scalar receives a whole SELECT with the ids spliced in. Seeding goes through DB.FastQuery with long interpolated multi-statement INSERTs. The quoting is done by hand in every literal, and the date check relies on a format specifier inside the interpolation producing the exact text stored in the marks table.

The underlying problem is that values and SQL are mixed together. A name, description or remark text containing a quote would break the statement. Text literals with characters like "ó" depend on how the string ends up encoded in the command text. Every call site also repeats the quoting rules slightly differently. Moving to positional placeholders (@0, @1, …) with the values passed alongside puts all the binding in one place. I'm assuming Count and Scalar take trailing params arguments, and that a small Exec helper replaces the direct FastQuery calls for seeding. Exec probably lives on the shared test base as an instance member. That is why the Marks helper in the class-dialog tests stops being static.

I could have kept interpolation and added an escaping helper, but that still leaves SQL assembled from strings and needs care at every site. Binding is the approach the helpers can enforce uniformly. I bind only the values that vary or carry text. Fixed numeric constants like semester = 0, mark = 4, month = 9 and empty '' descriptions stay inline, because they are part of what each assertion means and carry no quoting risk.

There are some edge cases. In the large seed statements the same student id appears many times, so I reuse @0 throughout instead of passing it repeatedly. The helper has to tolerate one placeholder occurring several times across several statements in a single command. The mark values are stored as text ('5', '4+', '4'), so I pass them as strings, not ints, to keep the comparison type identical. The date is formatted with DateTime.Today.ToString("dd-MM-yyyy") and bound as a string, matching the previous literal exactly. The birthdate "8-7-2002" is likewise bound as the same string it was compared against before. Enum-typed fields such as Field.StudentsName are cast to int before binding, as they were before. In the marks-dialog test, the shared where string now includes the student and mark placeholders, so both assertions pass their full argument lists.

Beyond this file, the same conversion has to happen in the class-dialog, main-window and marks tests, which use the same helpers. Any remaining direct FastQuery or interpolated Count/Scalar call in the test project still needs a look so nothing is left on the old style. The helpers themselves need to accept the extra arguments and attach them as parameters in order.

No new test is needed, since the assertions are meant to be unchanged. What matters is that every existing test still passes, which shows the placeholder binding yields the same matches as the literal SQL did. Particular attention goes to the rows with Polish text, the textual marks and the date comparison. A quick case with a value containing an apostrophe would confirm that quoting is no longer a concern.